The codebase has redundant conversions and casts. Examples are calling ToString on values that are already strings, and casting enum members to their own type. This noise makes the code harder to read and trips analyzer warnings. Remove it without changing behaviour.

In the municipality lookup for pre-registration, `listaFiltroMunicipio` is built by string concatenation, so it is already a string. Calling `.ToString()` on it before passing it to `READ.Pesquisar` does nothing except add noise. The same pattern shows up elsewhere in this cleanup. In the audit web form, the `Request.QueryString[...]` values are already strings, and each one is null-checked before use. In the auditoria class, enum members are cast to their own enum type. A report class also renames `pv` to `campos` so it matches the convention used in the other search builders.

The fix is simply to drop the redundant call and pass the variable directly. I'm not restructuring the query or the filter construction. Behaviour stays identical: the same SQL fragment goes to the same connection string. Since `listaFiltroMunicipio` is always non-null here, there is no null edge case. No new test is really needed. An existing check that the municipality list still returns rows filtered by the parameter's code list would confirm nothing moved. I should still grep the rest of the project for similar `.ToString()` calls on string variables.